Around the tower code there are casts that do nothing, such as `(GameObject)` on `Instantiate` results, `as GameObject`, a `(bool)` on a Unity object check, and an extra `(float)` in a division. They add noise and compiler/IDE hints. Remove them without changing gameplay behaviour.

In TowerPart, the knife and bonus obstacles are spawned with `(GameObject)Instantiate(...)`. `knifePrefab` and `bonusPrefab` are probably declared as GameObject, which still needs a look. If so, the generic `Instantiate<T>` overload already returns GameObject, and the cast only restates the type. Dropping it leaves `tmpObstacle` the same type. Parenting, `AddObstacle`, and the `GetComponent<Knife>().SetAsObstacle()` call keep working unchanged.

The same cleanup belongs in the other scripts. In Tower, the part instantiation ends with `as GameObject`, which goes away. Also in Tower, `(bool)RewardedVideoController.Instance` becomes a plain truthiness check. Unity's implicit bool conversion keeps the destroyed-object semantics, so the check behaves the same. In GameController, one operand of the division still carries `(float)`, which keeps it floating-point, so the second cast is redundant.

No logic changes, so tests only need to confirm that the project compiles. Spawned knives and bonuses should still be parented to the part, and knives should still be flagged as obstacles.